The Flickr privacy choices in the visibility window do nothing. Whatever a user picks for albums or photos (Everyone, friends, family, or Self) is not saved, and the window does not show any saved choice when it reopens. Flickr uploads also go out with public, friend and family all turned off, whatever is stored. Users, including Elite users who can reach this window, expect their Flickr privacy choice to be kept and applied. Saving should keep the choice, reopening should show it, and uploads should follow it.

Today the save handler in the visibility window declares flickrPhotoIsPublic, flickrPhotoIsFamily and flickrPhotoIsFriend as false. A comment says the photo and album public/family/friend flags are never read from the controls, so they are stored as 0. The album bits (flickrAlbumIsPublicbit and its siblings) are probably never set from the buttons either. On the load side, the block that fills the form from the lVisibility row restores the Facebook radio buttons but does nothing for the Flickr buttons aleevery, alAF, alff, alSF and their photo counterparts phevery, phAF, phff, phSF. So the stored row is always zero and the UI always starts blank. The uploader has the same gap: it reads the three photo flags from the row, then passes false, false, false to UploadPicture anyway.

The fix follows the button naming. "every" maps to public, AF to friend, ff to family. On save I set each flag from whether its button's State is On, next to where the text fields are read and before the rows are written. On load I turn each stored value into a state with utilityFn.convertBoolToNscellState, using the same Convert.ToBoolean over ToString that the uploader already uses on these columns. Self has no column of its own, and adding one would mean a schema change for something that can be derived. So Self is shown as on exactly when public, friend and family are all off, and saving with only Self selected stores all zeros. The uploader needs to pass the stored values in the order UploadPicture takes them: public, family, friend. That order differs from the friend/family order used elsewhere, so I'll check it carefully.

Edge cases. If a user ticks Everyone together with friend, all the bits are stored as is. I won't add my own rules for how the buttons behave, since that is the buttons' job. Album flags are saved and restored, but I'm not touching how they are used for album creation here; that code path still needs a look.

For tests, the existing free-user visibility test can go on to make the user paid. It then clicks aleevery and phAF, saves, and checks that the row reads 1|0|0|0|1|0 for album public/friend/family and photo public/friend/family. Reopening the window should show aleevery and phAF as on. That pins down both the storage mapping and the restore.